The start test that checks the program saved an empty Username is unreliable. It reads the value back through the test's own registry view, which may hold a stale copy of what the program wrote in its own process. The assertion should see what the program actually saved.

The test starts the program, waits for the "loaded" file, closes the "SYSAVEL-AWS" window and then asserts through GetConfig("Username") that the stored Username is empty. Under Mono the registry is a set of values.xml files, and a key's file is read again whenever the key is opened while no handle to it is open. Alongside this I am keeping a handle to the Config key open for the whole run in TestRegistry, so the Config key's file is not read again each time the key is opened, at moments when another test domain may be rewriting it. The price is that the test process keeps its own copy of the Config values, so GetConfig can no longer see a value the started program wrote in its own process.

So this assertion has to go to the source. I load values.xml from under MONO_REGISTRY_PATH, following LocalMachine, software, lordabex, aws, config, pick the single value element named Username, and assert that its text is empty. Single also pins down that exactly one such entry exists. Other tests that read back values written by a child process probably need the same treatment and still need a look.